The debug-key handler for F3 (frame-rate counter) and F4 (shadows) plays its selection sound by a hard-coded cue name string. Cue names should not be scattered as literals across the codebase: a typo fails silently, and renaming a cue means hunting for every copy. This handler should refer to the cue the same way the rest of the game is moving to.

Right now the F3 and F4 branches each call mcAudioManager.Play3DCue with the literal "OptionSelection" and the audio camera object, then toggle the frame-rate counter or the shadows. The same pattern shows up elsewhere, for example "PressStart" on the press-start screen, and fade calls use bare numbers like 350 with return codes 1 through 8. I'm replacing these magic values project-wide with named constants on AskMyAvatarGame and Globals. For audio, that means AUDIO_STRING__SND_OptionSelection, which is reached through the class, like GetAudioCameraObject in the same call.

Behaviour should not change. The constant's value has to match the cue name exactly, since Play3DCue probably looks it up by string and a mismatch would just go quiet. I'll check that the constant exists and holds that value, and I'll grep for any leftover "OptionSelection" literals. The cleanest test is manual: press F3 and F4, confirm the sound still plays, and confirm the counter and shadows still toggle.